When a trip includes an on-demand bus leg (mot 10), the trip detail overview gives no sign that the ride has to be booked in advance. Riders may miss the booking step. The overview should show a localized booking hint for such trips wherever the app enables it.

Today the TripDetailOverviewView builds its layout from times, origin and destination, the lines, and, when viewModel.ShowTicketInfoLayout is set, the ticket info from the ticketing customizer. Nothing there reacts to an on-demand bus leg. I want to add a label after the ticket info. It appears only when the view model's ShowBookingOnDemandLayout is true and at least one partial trip's Line has MotTypeOrCode equal to 10. The text comes from I18n under "TripDetail_BookingOnDemand". I am placing this directly in the overview rather than in TripDetailPage's per-leg loop, so the hint shows once per trip and not once per leg.

Legs without a Line, such as footpaths, need the null-conditional so they don't throw. I also have to make sure the view model exposes ShowBookingOnDemandLayout and that the translation key exists in every language. Tests should pin two cases: the label appears exactly once when a mot 10 leg exists and the flag is on, and it is absent when either condition fails.